In the camera/microphone usage list, desktop (non-packaged) programs are sometimes missing or shown with wrong names. If the registry subkey for unpackaged apps is spelled with different casing, those apps are treated as packaged and their path-based names are lost. Program names also come out wrong when the stored path uses backslashes in unexpected ways. Every app should show its proper path and a clean executable name.

The loop over subkey names treats only the exact string "NonPackaged" as the container for unpackaged apps. Registry key names are case-insensitive, so a key spelled differently, for example all lower case, fails that test. It then goes through Read as if it were a packaged app, and its children, whose names are paths with # standing for \, never get their # turned back into a path. I'll compare with StringComparison.OrdinalIgnoreCase instead, which matches how the registry itself compares names. This probably needs a System using directive, which may already be there.

For path entries, Name comes from Path.GetFileNameWithoutExtension(key). That call splits on the platform's separators, but the key has just been rebuilt with \. To make the result independent of that, I'll cut the key after its last \ myself and then strip the extension. If the key has no \, LastIndexOf gives -1 and the whole key is kept. Tests should check a lower-case "nonpackaged" key and a path such as C:#Tools#app.exe that should come out as "app".